The installer step that imports the FTP/FTPS/SFTP registry file and registers the BizTalk adapter never releases the objects it creates: the regedit Process and the WMI ManagementClass and ManagementObject. Each run leaves these handles and COM-backed resources open. They should be freed as soon as the step finishes, whether it succeeds or throws.

Right now the code starts regedit.exe with the /s switch, attaches an Exited handler, waits up to 100 seconds, and then builds an MSBTS_AdapterSetting instance in root\MicrosoftBizTalkServer with PutType.CreateOnly. The Process, the ManagementClass and the ManagementObject from CreateInstance are all IDisposable, but nothing disposes them. So process handles and WMI/COM wrappers stay alive until finalization, and they leak when Put or any earlier call throws. I want C# 8 using declarations on all three. That keeps the method flat and avoids nesting several using blocks, and disposal runs at the end of the enclosing scope even when an exception is thrown.

There are edge cases. Process.Start can return null when no new process starts, and a using declaration tolerates null. The existing Exited.+= call would still throw in that case, as it does now. The Exited handler probably never fires anyway, because EnableRaisingEvents doesn't seem to be set. I'll leave that alone. I still need to confirm the project's language version supports using declarations, and check that nothing reads newAdapter after the enclosing block. A test should check that registration still completes and that a failing Put still disposes the objects.